DSID ordering is inconsistent with equality. Two IDs that differ only by GUID are not equal, yet compare as 0, which breaks sorting and sorted collections. IDs parsed from a GUID string should also carry the normal default value rather than a leftover one.

CompareTo first returns 0 when Equals holds, and puts null or empty IDs first. It then orders by DBID and then by IntValue. If it reaches the end, it returns 0, so the GUID is ignored. That means two DSIDs with the same DBID and value but different GUIDs are unequal by Equals but "equal" by CompareTo. A SortedSet or dictionary keyed on the comparison would collapse them, and sorts become unstable. The smallest fix that keeps the existing DBID-then-value ordering is to let that last case fall through to lhs.Guid.CompareTo(rhs.Guid). I also need to update the comment that says the GUID is ignored.

The parse branches try the numeric value first. When that fails, they try the GUID, but result._value is still whatever the failed numeric parse left in it, probably 0. I want GUID-backed IDs to hold DefaultValue before the GUID parse in both the one-part and two-part branches. Then their value field is predictable, and ordering between them really falls through to the GUID. Tests should check that IDs which differ only by GUID compare nonzero and antisymmetrically. They should also check that parsing a GUID-only string gives an IntValue equal to DefaultValue.